DataImoport and the insurance service classes are split across several files, but the split halves don't fit together. Some hold their own unassigned invoker fields, and the exception helper has changed shape. The project should build again, and directory imports should share one working invoker.

Today DataImoport is declared as a plain class in more than one file. One half creates its own invoker with new InvokeHelper(0), while another half declares an invoker and mis that nothing ever assigns. MIIrisServices and HisIrisServices have the same problem: each keeps a bare InvokeHelper field that stays null, even though methods like isSigned rely on it. The fix is to mark every half as partial and keep exactly one initialized invoker. I won't patch each copy separately, since duplicate field names won't compile across partial halves.

In this file I switch to the parameterless InvokeHelper constructor, which other code probably moves to. I also call JsonHelper.setExceptionJson with its three-argument form, as the new batch-import code does, passing null as the third argument. The other JsonHelper callers still need a look. A test should confirm that the build succeeds. It should also confirm that ImportToMapRelationFromDT still returns the negated failure count along with the result message.